The LDAP user lookup and login check break when the application runs on Mono. The search filters are malformed: the sAMAccountName clause has no parentheses of its own. They also depend on server-side sorting, which Mono's DirectorySearcher does not support. Password verification relies on a Windows COM exception when binding, so on Mono a wrong password is not reported cleanly. Listing users and verifying a user's password should work the same on Mono as on Windows, and the user list should still come back ordered by name.

Both searches build a filter such as "(&(&(objectClass=user)(objectCategory=person))sAMAccountName=*)". There the sAMAccountName term sits bare inside the AND with no enclosing parentheses. That is not valid RFC 4515 syntax. Windows ADSI may tolerate it, but a stricter parser rejects it. I will wrap the term properly in both the list query and the single-user query, and keep EscapeLDAPValue around inUserID. Both searches also set aSearch.Sort to a SortOption on "name". Mono's DirectorySearcher has no Sort, so I will drop it from both.

For the user list, the order still matters to callers, so I will sort client-side. The results already go into aResult, a DataTable. I will set its DefaultView.Sort to "username" and return DefaultView.ToTable(). That gives a new sorted table rather than the original with a view attached. I assume the "username" column holds the "name" attribute, since the old server sort used it. That mapping still needs a look in the loop that fills the rows. For the single-user check, sorting never mattered because only the match count is used, so removing it loses nothing.

Password verification currently touches aUserEntry.NativeObject and catches only COMException. NativeObject is an ADSI COM concept. On Mono the bind failure will probably surface as a different exception type, which would escape the Try. I will force the bind with RefreshCache() instead and catch Exception, so any bind failure yields False. The trade-off is that network errors also read as a failed login. That matches how the method treats failure today.

Tests should pin down three things. The filter strings must be well formed. A multi-user result must come back ordered by username. A wrong or empty password must return False rather than throw.